In the provider content view, clicking the left or right arrow of the timeline's horizontal scroll bar does not step the time band one column back or forward under Mono. The date jumps, does not move, or the bar snaps wrongly. Each arrow click should move the band's current date by exactly one column, so that the timeline can be scrolled step by step.

OnScroll currently works out the step as e.NewValue minus e.OldValue and hands it to band_.NextDate. Mono's scroll bar does not supply a meaningful OldValue, so the delta is wrong. At the moment the Scroll event fires, the bar still holds its previous value in scroll_.Value, so I take the delta from that instead. When the band's CurrentDate changes, it probably resets the bar's range and value for the new date. The bar then applies e.NewValue after the handler returns, which would overwrite that reset. So after moving the date I write scroll_.Value back into e.NewValue, and the bar keeps the value the band chose. When the delta is zero I leave the event alone.

The test docks the view in a shown form, initializes a category that holds one topic, and finds the child ScrollBar. It then calls the non-public SmallDecrement and SmallIncrement by reflection, which is the path Mono's arrows take. It checks that CurrentDate becomes NextDate(start, -1) after one call and returns to start after the other. This does not pin down that the bar's value stays in step with the band between the two clicks.